Two guard behaviours misbehave. A guard playing the hit-from-front animation at a route point never finishes it, so its stay time never runs and it never moves on. A vehicle shooter that starts shooting again can run more than one firing loop, so the player loses health faster than intended. Both should behave predictably, and tests should cover them.

In PrisonerBehaviour, the routine that turns the enemy target during a hit from the front loops until an angle difference drops below rotThreshold. It keeps recomputing targetRotation from the two positions, but it compares against the guard's own transform rotation rather than the enemyTarget's, which is the one being turned. So the condition probably never becomes true, and the guard stays in the hit state. I'll compare the enemyTarget's yaw instead. The test puts a guard on a route whose first point is HITFROMFRONT with a stay of 2 and whose next point is far away. It places a victim as the enemyTarget and sets AttackAfterTime high so attacking does not interfere. It waits up to 300 frames for state 21, runs 8 seconds, and expects state 2, meaning the guard has moved on.

The shoot entry point sets state 27 and starts the "fire" coroutine by name. If shooting is triggered while a loop is already running, a second loop probably stacks on top of it, and damage comes faster. Stopping "fire" before starting it keeps a single loop. The vehicle test already expects health of 90 right after the panic trigger. I'll extend its wait to 2.5 seconds and pin health at exactly 80, so a duplicated loop would show up. While I'm in this class, I'll also move the Radial initialiser into Start, because Unity refuses Screen in a field initialiser.